The workbench navigation filter in the main layout only matches component names. Typing a subtitle word such as "按钮" does not surface SxLoginButton. A match inside a collapsed group stays hidden, so "grid" doesn't reveal the SxDataGrid link. The filter should match subtitles and show matching items even when their group is collapsed.

The existing shell tests already cover NavMenu switching between grouped and alphabetical lists. Nothing yet pins down how the filter behaves inside the full MainLayout, where the gallery menu sits under .sx-workbench-nav. The failure probably has two sources. First, the filter compares the query only against the item's title, not its subtitle. Second, groups that start collapsed keep their children out of the rendered markup even when one of them matches. The fix belongs in the menu component, not the test. Matching should cover the subtitle text, and any group containing a match should render expanded while a filter is active.

The test should render MainLayout, not NavMenu alone, so it exercises the real workbench menu. It types into .sx-nav-menu-filter twice. After "按钮", some .sx-nav-menu-item-link must contain "SxLoginButton". After "grid", some anchor's href must contain "SxDataGrid", which proves a collapsed group's item became reachable.